When a new client's fitting is set up for one hearing-instrument model and the connected instruments turn out to be a different model, reading them should convert the fitting to the detected model on both sides. Today the fitting keeps the wrong model, so we need that behaviour working and guarded by a test.

The existing tests in this class start ModuleHost, run their work on UiThread with a 60 limit, configure SimulatedProgrammingInterface and, in a finally block, reset the simulator and unselect the patient. I follow that same shape. The scenario: create a new client with JobSteps.NewClient and force the current product IDs to "SIM.BTE.02" on both sides through CommonData.SetCurrentHiProductIDs, asserting that it succeeds. The simulator, configured for Side.Both, probably presents a different model. After detection, when buttonReadHi is clicked on FormUnifiedDetectionOk, each side's current fitting should carry the detected instrument's identity.

The assertion pins down that for Side.Left and Side.Right, FittingTools.GetCurrentFitting returns a ComposedHiid whose Id is "SIM.BTE.01/1.0". That confirms a conversion to the read model, not just loaded data. Checking each side separately matters because a conversion applied only once, or only to one side, would otherwise go unnoticed. The read path that decides when to convert is in other files and still needs a look.